The distance-label update scheduler breaks when two HUD indicator labels show the same displayed distance. The second label is treated as a duplicate of the first and registering it throws, so labels at equal distances cannot both get update frames. Ordering can also go wrong because a label's displayed distance can change while it is already in the sorted collection. Any number of labels should be able to register, including those at identical distances, while still being handed out roughly in distance order.

Right now `RequestUpdateFrame` adds each new `HudIndicatorDistanceTextUgui` to a `SortedList` keyed by the label itself. `DistanceTextComparer` compares the labels' current `DisplayedDistance`. Two distinct labels with the same distance compare as zero, so `SortedList` sees a duplicate key and `Add` throws. There is a second problem. The comparer reads the live distance, and that value probably changes after insertion. The list's internal order can then drift out of sync with its comparer. After that, `ContainsKey` and `Remove` in `RemoveExpiredIndicators` may fail to find entries.

My plan is to store a per-label sort key when the label is first registered. The key holds the distance at that moment plus a monotonically increasing sequence number. The comparer compares the stored distances and falls back to the sequence when they are equal. Distinct labels then never compare equal, and their relative order never changes while they sit in the list. I hold the distance as `IComparable` because it is already compared through `CompareTo`. I considered using a `SortedList` with duplicate-tolerant comparison or switching to a plain list. Either would disturb the index-based frame calculation that follows the `Add`.

The membership check must move to `sortKeys.ContainsKey`. Asking the sorted list would invoke the comparer, and the comparer would look up a key that does not exist yet. The key must be stored before `updatingIndicators.Add`, for the same reason. Cleanup must remove the list entry first, while the key is still present, and only then drop the key. A test should register several labels with identical distances and expect no exception. It should also change a label's distance after insertion and check that removal still succeeds.